The focuser control window fails quietly. The Out, In and Move buttons start the move in the background and read the text boxes from there. If a box is blank or the move throws, nothing tells the user, and the focuser simply doesn't move. Also, when reading the focuser's state throws during a refresh, the labels and buttons are left half updated and the window still looks connected and usable. I want a failed move to show the user a message saying why. I also want a failed refresh to show the focuser as lost and stop further moves being offered.

Right now each of the three button handlers checks that myFocuser is non-null and Connected. It then builds a Task that reads myFocuser and the relevant text box (RelativeMoveTarget or ABSTargetFocuser) inside the lambda and starts it. That lambda runs on a pool thread, so it touches a WinForms control off the UI thread. It also rereads the myFocuser field, which could change in the meantime. Convert.ToInt32 on a blank box throws inside the task, and nobody observes that exception, so the user sees nothing happen. UpdateUI wraps its whole body in an empty catch, so a throwing property read leaves the display partway through its update.

For the moves, I'll read myFocuser into a local and the box text into a string on the UI thread, before the task is built. The lambda then uses only those captured values. That takes care of the cross-thread control read and the field race. I considered parsing up front and showing a message synchronously on bad input. But Move itself can also throw inside the task, and I want one path that covers both cases. So I'll leave the parse in the task and attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls a small ShowMoveError method. The continuation runs on a pool thread, so ShowMoveError has to marshal back with BeginInvoke before calling MessageBox.Show. It shows move.Exception.InnerException.Message, since the task's AggregateException wraps the real cause. I'm using BeginInvoke rather than Invoke so the continuation doesn't block waiting for the dialog.

For UpdateUI, the catch should put the window into a clear state rather than a partial one. That means setting ConnectedLight to red and disabling OutBTN, InBTN and MoveBTN. A null focuser still changes nothing on screen, so the doc comment needs rewording to say both of those things. Whether a later successful refresh re-enables the buttons depends on the rest of UpdateUI, and I should check that.

Some edge cases stay as they are. The In move can still go below zero. The absolute target still has no range check against the focuser, and the comments already say so. ShowMoveError assumes the form's handle still exists. If the window is closed while a move is running, BeginInvoke could throw on the pool thread, and that probably deserves a look later. A faulted task always carries a non-null Exception with an InnerException, so reading InnerException.Message is fine there.

The test for the focuser control should do a good absolute move first. Then it should clear ABSTargetFocuser, click MoveBTN, and assert that a non-empty message box appears. That pins down that the fault reaches the UI thread as a dialog and isn't swallowed. A test that forces a refresh failure and then checks the red light and the disabled buttons would also be worth adding, if the stub focuser can be made to throw.